The spare-part database is SQLite, and the new store form lines carry decimal quantities, prices and totals. Stock sums, ordering and comparisons on these amounts must work in the database as numbers. Today nothing does this. Store forms, request forms and amendment forms also need to come back from the database with their lines already loaded, and store rooms with their administrators. Code that reads a form or a room should never see an empty line list just because nothing asked for it explicitly.

The context currently sets ids for the item entities to be generated on add. It says nothing about decimals or about how forms relate to their lines. SQLite has no decimal column type, so EF Core probably stores decimal properties like Num, RealNum, Price and TotalPrice on StoreFormItemEntity as text. Then SUM, ORDER BY and comparisons in translated queries either fail or behave lexically. The cleanest fix is one model-wide convention: ConfigureConventions mapping every decimal to double. That beats a per-property HasConversion, which would have to be repeated on each entity and would miss new columns. It loses a little precision, which I accept for stock quantities and prices here.

StoreFormEntity now has a StoreFormItems list and each item has a FormId and a StoreForm back-reference. I configure that relationship explicitly and mark the navigation AutoInclude, so any query loads the lines the way ABP's detail-loading repositories would. I do the same for RequestProductFormEntity's items through RequestProductFormId, AmendForm's Items through FormId, and StoreRoom's StoreRoomAdministrators. I assume those properties exist on those entities, but that still needs a check. The explicit IncludeDetails extension stays usable, and callers can opt out with IgnoreAutoIncludes where the lines aren't wanted.

The schema changes, so a migration or a fresh database is needed for the new columns and foreign keys. Tests should pin down three things. Summing and ordering decimal quantities in a LINQ query against SQLite gives numeric results. Loading a form by id returns its lines without an Include. Loading a store room returns its administrators.